The arena screen's refresh-cost label shows the wrong gem price. The config now gives one arena refresh price per step, so the label should show the price for the player's next refresh today. Once the list runs out, it should keep showing the last price.

Right now the code fills RefreshNeedGem by calling ToString directly on globalConf.arenaRefreshMojo, as if it were one number. The config now holds a List<int> of escalating prices. Calling ToString on a list prints the type name, not a price. What the player should see depends on how many times they have already refreshed today, which is dailyRefreshCount on ViewUser.arena. I already fetch dataSysUser a few lines down in the same method, so I'll set the label after that lookup instead of doing a second lookup.

I'll index the list with Mathf.Min(dailyRefreshCount, refreshMojo.Count - 1). That clamp makes every refresh past the end of the list cost the last price instead of throwing an out-of-range error. If the list is empty, Count - 1 is -1 and indexing would throw, so the config must have at least one entry. A test should check three things: a count of zero shows the first price, a count in the middle picks the matching entry, and a count well past the end shows the last one. Whatever actually charges for a refresh probably needs the same index, and that still needs a look.